In FrmSpreadMaker.GetOptionsCalculator(), the local that holds the new OptionsCalculator is called `sign`. The name says nothing about what the variable is, and it reads like a sign flag or a signature. Every line that sets OptionSymbol, prices, WorkDaysToMaturity, DiscreetRate or the present-value stock price on it becomes harder to follow. Give the variable a name that says it is the calculator being built. Nothing else about the method should change: the same values, branches and early return. The point is that the next person reading the pricing setup can follow it without puzzling over the name.

GetOptionsCalculator builds an OptionsCalculator inside a MultilevelStopwatch guardian. It sets OptionSymbol and UnderlyingSymbol. It sets WorkDaysToMaturity from nudBuyWorkDays or nudSellWorkDays unless the matching auto checkbox is checked, and it takes planedDays from the opposite leg's control. It then either returns early with only CurrentDateTime set, or fills in OptionPrice, StockPrice and StockSide. Those come from the bid/ask helpers or from last prices, depending on useLastPrice. Finally it sets CurrentDateTime, sets DiscreetRate when buyRate is non-negative, and converts StockPrice to a present price for Balcao-segment underlyings.

All of that goes through a local named `sign`. The name misleads, because nothing in the method is a sign. A reader hitting `sign.StockPrice = ...` has to scroll back to the constructor to see what it is. Other parts of the same change rename unclear locals too: `num` becomes `nud` in a validating handler, and `auxDouble` becomes `marketCoef` where the coefficient is computed. This is the same clean-up applied here. I'll call it `calculator`. That matches the type, and it doesn't clash with anything already in scope: optSymbol, undSymbol, planedDays, optInfo, undInfo, utcNow, days and rate are all distinct.

I'm deliberately not restructuring the method, for example by using an object initializer or pulling out the duplicated Buy/Sell price blocks. The two switch arms differ only in GetBuyPrice versus GetSellPrice and in how the rates fall back. Folding them together would change the shape of the code and risk getting the rate-swap comments wrong. The task is readability of the name, so I keep it to a pure rename and leave behaviour untouched.

The care points are mechanical, and I have to catch every occurrence. One is in the early-return path that hides lblAgressiveCoef and sets CurrentDateTime. Others are in both useLastPrice branches of both switch arms. One is the self-referencing line where StockPrice is recomputed from its own value through WorkDays.ConvertToPresentPrice, and there are both return statements. Missing one would not compile, since `sign` would no longer exist, so the compiler backs me up. Still, I want the self-reference on the Balcao line to read the renamed variable on both sides. The static calls OptionsCalculator.NormalizeWorkDays and OptionsCalculator.ToContinuousRate use the type name, not the local, so they stay as they are.

No other file should need to change for this. The variable is local to the method and the return type is unchanged, so callers are unaffected. The renames in the other handlers are independent edits to their own locals.

For testing, there is nothing new to pin down. Behaviour should be identical. If there are existing tests or a manual check of the spread-maker form, the thing to confirm is that the returned calculator still carries the same fields as before. That covers prices for the buy and sell sides with and without last-price mode, WorkDaysToMaturity only when auto work days is unchecked, DiscreetRate only when buyRate is at least zero, and the discounted StockPrice for Balcao underlyings. A clean build is the main guarantee that the rename is complete.